When an entity is saved with more than one FILESYSTEM block, for example a format carrying both an ORIGINALFILE and a PREVIEWFILE, only one of those blocks is processed. The other files are lost. Readers that ask for an entity's files also expect every stored file to come back with a DESCRIPTION and a FILESIZE, but those elements are missing when the caller did not supply them. Every FILESYSTEM should be stored. Each returned file should carry a description (empty when none was given) and the stored file's actual size.

In Save, the loop over the entity's child fields sets a single objFileSystem variable whenever it meets an element named FILESYSTEM. A later FILESYSTEM overwrites the earlier one, so ProcessFiles and SaveFiles run against only the last block. The fix is to collect the blocks into a list and run both calls once per block. I keep that per-block pairing rather than merging all FILE children into one synthetic FILESYSTEM, because each block is already the unit ProcessFiles and SaveFiles expect. Merging would also lose any attributes or context the block carries. The summary comment should then say "each FILESYSTEM".

On the read side, the code that fills a kept file from its stored values copies those values only when they exist. A caller that never sent DESCRIPTION or FILESIZE gets neither back. After that copy I always make sure a DESCRIPTION element exists, empty by default. When stored values exist and FILESIZE is empty, I fill it from a FileInfo on the stored directory and name, which needs System.IO. A file with no stored record gets no size. I am reading strStored[0] as the directory and strStored[1] as the name. That is probably right, but it needs a check against how the stored array is built. The "\\" separator is Windows-specific.

The test should create an entity with two FILESYSTEM blocks pointing at a temp file of known length. It should then call GetFiles with both field names and check that it returns null, that both FILESIZE values are "12", and that both DESCRIPTION values are empty. This confirms the second block was saved and that the defaults apply.